The absolute-encoder parameter model file imports several namespaces it does not use: logging, motion function, parameter-dictionary element groups and types, and the control-component converter. Its dependencies should be limited to what it actually needs, so that reading it and changing those other areas is easier.

The file in the AbsoluteEncoder ParameterModels namespace imports CommonNetLib.Common.Log, EddFile.MotionFunction, ParameterDictionary.Elements.Common, Elements.Groups.Parameters, Elements.Groups.Parameters.Types and ControlComponents.Converter. As far as I can tell, its body only relies on System, System.Collections.Generic and the ParameterDictionary root, Classes, Converters and Interfaces namespaces. The extra imports add no behaviour. They only tie the file to areas it does not touch. Deleting them is simpler than fully qualifying names or keeping the imports "just in case".

A using directive can carry more than type names. It can bring an extension method into scope, and it can settle which of two same-named types a simple name refers to. DataType, for example, exists in more than one namespace. So I need to confirm that no call in the file quietly depends on an extension from one of the removed namespaces, and that each simple type name still resolves to the same type. A clean build that shows no new ambiguity is the check that matters here. The existing tests for these parameter models should pass unchanged, because runtime behaviour stays the same.